The 3D series class in ElvaRo.WPF.ChartingMVVM.Series3D carries a private helper that shifts the rectangular data grid one row toward index zero. It looks unused and is now just dead weight beside the jagged-array version. I want it gone, with scrolling and insert behaviour unchanged.

InternalInsertRowBackAndScroll(sizeX, sizeZ) copies m_data[i + 1, z] into m_data[i, z] for every i below sizeX - 1 and every z. It then writes m_data back through SetCurrentValue(DataProperty, ...). Right below it sits a jagged-array counterpart that does the same shift. The insert-and-scroll paths probably go through that counterpart, so this 2D version is likely never reached. Because it is private, the only callers can be inside this class. Before deleting it I will search the class, including any partial parts, for call sites. If one exists, I have to move it to the jagged path or keep the method.

I am deleting it rather than merging the two versions. A shared helper over both array shapes would add code just to keep a path that nothing uses. The jagged helper and its SetCurrentValue call stay as they are. No public surface changes, so existing tests that scroll the surface grid should still pass. A useful test inserts a row with scrolling and checks that Data is shifted by one and the new row is last.